The per-terminal sales report prints the currency name where the tax name belongs. This happens in the header over the tax amount column, in the title of the per-rate tax summary, and over that summary's last column, so readers see a currency label on tax figures. The other report layouts in the same class have the same mix-up under different names, and each uses its own setting to decide whether to print the time. Every layout should label tax columns with the configured tax name and follow one shared setting for printing the time.

In this block of the report, each terminal section prints the terminal name. It prints the current time only when ParamVisualizarHora is true. Then it writes a column header made of the document label, the base label, NombreMoneda and the total label. After the totals it centres Traduc(6121) followed by NombreMoneda as the title of the tax summary. The summary's column line starts with "% " and NombreImpuesto, but it ends with Traduc(6122) plus NombreMoneda again. So the column that holds the tax amount, and the summary built from TablaIva rows, carry the currency name. That is the wrong label.

The other layouts in this partial class show the same problem in other forms. They use SimboloMoneda, TextoIva, aayk and aayl for the tax labels. For the time line they test aaya, ImprimeHora or HoraDoc. I want one class-level name for each idea: NombreImpuesto for the tax name, AbreviaturaImpuesto for the short form, and MostrarHoraImpresion for the print-time flag. Then every layout reads the same configuration. I could fix only the currency labels here and leave ParamVisualizarHora alone. But then this layout could disagree with the others about whether to print the time. Sharing one flag removes that risk. In this file the change is narrow. ParamVisualizarHora becomes MostrarHoraImpresion, and each NombreMoneda in the three tax-related labels becomes NombreImpuesto. Column spacing and the translation numbers stay as they are.

Other parts of the class have to change with this file. The summary rows written through DtIva.axgc should store NombreImpuesto instead of TextoIva. The other layouts' headers and time checks move to the shared names. The declarations and assignments of NombreImpuesto, AbreviaturaImpuesto and MostrarHoraImpresion need a look to confirm they come from the right settings. So do the old names, which may be dead afterwards. The "% " label in this file keeps NombreImpuesto, while the other layouts use AbreviaturaImpuesto there. That difference still needs checking.

A test should render this report for at least one terminal, with the tax name and currency name set to different values. It should check that the column header, the summary title and the summary's last column contain the tax name and not the currency name. It should also check that the time line appears only when the shared print-time flag is on, and that it matches the other layouts for the same setting.